Quitting to the main menu from the pause menu after a level's last wave has spawned should never count as finishing that level. Separately, the best full-game time should reflect the time played across the whole run, not a single timer that may cover less.

Today LevelManager sets bLevelEndReached once all level events are done and never clears it in the update. Only LoadLevel clears it, and Reset does not. So after the last wave the flag stays set. Combined with zero enemies left, that probably lets the level-finished branch fire on a manager that the player has just left or reset. I am clearing the flag in Reset, so the flag can't carry past a reset. That seems better than guarding the finish branch, because the stale state is the real cause. I still need to check that the quit-to-menu path actually goes through Reset.

The full-game best time compares and stores gameTimer. I am switching it to playTime and zeroing playTime alongside gameTimer when a game starts. How playTime is advanced still needs a look.

In GameTests I set lives high and loop with a bounded number of waits until bLevelEndReached is true. I keep a reference to the game manager, quit through Escape and the menu click, and assert three things: the scene is sceneMainMenu, the old manager's state is still "pause", and hasSuspendedGame is 0. In EndTests I set playTime to 3000 before the final level and assert bestGameTime falls in 3000 to 3599.